When the game hash check fails, the background repair re-extracts files into the game folder while a separate background pass moves stray top-level files into the copy folder. The two run at the same time, so the move can pick up the extraction's temporary files and break the repair. The move should wait until the repair finishes.

Right now, after `CheckGameHashStatus()` returns false, a `Task.Run` starts that calls `ExtractZipFile` into `ProgramConstants.GamePath`, and it sleeps for five seconds when `isDelay` is set. A second `Task.Run` is then started on its own. It lists the top-level files of the game folder and moves them, overwriting, into the copy folder. Nothing orders the two tasks. The extraction writes temporary files into that same folder, so the move loop can catch them partway through. That sweeps them into the copy folder and leaves the repaired files missing or wrong.

I'll keep the repair task in a variable that starts as `Task.CompletedTask` and chain the move onto it with `ContinueWith`. When the hash matches, the move still runs right away. When it doesn't, the move runs after the repair ends, whether the repair succeeded or faulted. The method still returns false on a mismatch, so callers see no difference. In the hall test, the wait should check that the extensions file exists before reading it, because it can be missing for a moment during the repair. The test should confirm that the extensions file is restored, the stray file reaches the copy folder, and the spawn DLL is present.